On the requisition history screen, the first time it loads, the table ignores the department and type filters and shows unfiltered requisitions. Switching the current ship while "all ships" is selected also wrongly narrows the table to that one ship. The table should respect the active filters from the first load and stay on all ships when that mode is on.

On first load the view model calls Initialize_Period, then Initialize_RequisitionList, and only then builds the department and type lists. The existing comment says so: SetPeriod raises PeriodChanged, which already reloads the table, Initialize_RequisitionList loads it again, and both loads happen while the department and type lists are still null, so neither filters anything. The simplest fix is to move Initialize_RequisitionList after the two list initializers so its load sees their current items. The reload driven by PeriodChanged still runs before the lists exist. It probably gets overwritten by the later load, but I want to confirm that, and I need to update the comment so it matches the new order.

OnCurrentShipChanged calls ReloadForShip for Module.CurrentShip whenever RequisitionHistoryTablePanelVM is not null, without checking the all-ships flag. That discards the all-ships view whenever the current ship changes. I'll add a guard on _IsRequisitionForAllShips so nothing reloads in that mode. Turning the flag off should still reload through OnIsForAllShipsFlagChanged, but I'll check that. Tests should check that the first load applies the department and type filters, and that a ship change with the all-ships flag set does not call ReloadForShip.